In an EPUB3 table of contents, an entry that is only a label, such as a `span` with no link of its own, wrongly takes the link of the first entry nested under it. A part heading like 第一部 then points into the chapter below it and takes that chapter's place, so the chapter tree is built wrongly.

A label-only entry should point nowhere. The document it would have borrowed should keep its own title, and it should hold the nested entries as its children. I also want a test that reads a book with such a table of contents.

In the EPUB3 navigation parser, `CreateNav` receives an `IHtmlListItemElement` and finds its link with `li.QuerySelector("a")`. The code then branches. If an anchor is found, the entry becomes a linked navigation point. If not, it takes its label from the first child element, usually a heading or a span. That second branch is meant for entries like `<li><span>第一部</span><ol>…</ol></li>`.

`QuerySelector` searches all descendants, though, not just the item's own children. For a label-only `li` that wraps a nested `ol`, it returns the first anchor inside that nested list, here the one for `c2.xhtml#a`. So the label entry is treated as linked. It gets 第一章's target and never reaches the label branch. That target is the real problem: the chapter for c2 probably gets named and anchored from the label rather than from the document or its own entries, and the tree comes out wrong.

The narrow fix is to look only at the direct children of the `li`: `li.Children.OfType<IHtmlAnchorElement>().FirstOrDefault()`. In valid EPUB3 navigation markup an entry's own link is a direct child of the `li`, next to an optional nested `ol`. So this is the right scope, and it doesn't change linked entries that already work, since their anchor is already a direct child. I could instead prune the nested `ol` before querying, or use a child-combinator selector. Filtering `Children` by type is simpler and doesn't depend on selector support for `:scope`. Any anchor that appears only inside a nested `span` or heading will no longer count as the entry's link. I believe the spec puts the `a` directly under `li`, so I accept that.

The test file for the EPUB reader needs a way to build books with different tables of contents. `CreateEpub` will take an optional `toc` string. Its default is the current nested markup (第一部 → 第一章 → 第一節), so the existing test keeps its book unchanged. The nav document is then assembled by wrapping that string in the `ol`. I'll extend the doc comment to say another toc can be given. I'm also adding an id to c2's first paragraph, which costs nothing and leaves the text read from the book the same.

The new test uses a toc whose top entry is `<span>第一部</span>` with two linked children: `c2.xhtml#a` and `c2.xhtml#b`. Here c1 appears in no entry at all. I expect `doc.ChapterTree.Children[1]`, the c2 document, to have the name "本文", from its `<title>`, because no entry now points at the start of c2 under the label's name. That chapter should hold exactly 第一章 and 第一節 as children, in that order. With the old descendant query, the label would have taken `c2.xhtml#a`, and this assertion would fail. That makes it a good pin.

There are some edge cases I'll check when building the tree. One is how a label entry with no target is placed. It probably stays as a grouping node, or is dropped, rather than being attached to c1. My test does not assert on that, so I'll look at the tree builder to be sure it tolerates an entry with no href. Entries that have both a direct anchor and nested lists behave as before, and the existing nested test still covers them.